In the wizard's list boxes and image list, pressing the left mouse button on an item starts a drag straight away, even when that item is not selected. This gets in the way of clicking to select. A drag should begin only from an item that is already selected.

Today the list box mouse-down handler records the sender as dragSource, pulls data with GetDataFromListBox at the mouse position, and starts a drag whenever that returns something. Image_PreviewMouseLeftButtonDown does the same against imageListView. Neither checks selection state, so the first press on an unselected item becomes a drag. The preview handler on the image probably fires before the ListBox handles the click, which would explain why selection is pre-empted. I want a plain click on an unselected item to do nothing here, and only a press on an already-selected item to start dragging.

In the list box handler I hit-test at the mouse position and walk up to the owning ListBoxItem with FindVisualParent. The hit may itself be the ListBoxItem, or it may be null, which counts as empty space. In the image handler the sender sits inside the item template, so I walk up from the sender. In both, I return early if there is no container or if it is not IsSelected. The rest of the flow stays as it is. The list box handler still sets dragSource before that check, so a bailed-out press still updates it, and that is worth keeping in mind.

A test should cover three cases. A press on an unselected item starts no drag. A press on a selected item does start one. A press on empty space does nothing.